The drawing symbol support code still imports the mapping library and the OpenGL rendering namespaces even though it should only depend on the DXF writer and support layers. Code that writes DXF inserts for a symbol also cannot get at the name of the block that symbol defines. Drawing should build without those dependencies, and every insert must point to the block the symbol actually created.

This symbol base class declares `DXFBlockName` as a protected abstract string, and `CreateDXFBlock` names its block from it. Only subclasses can read that name. Any other code in the assembly that emits inserts therefore has to rebuild the name or guess it, and a mismatch leaves an insert pointing at no block. I could widen `DXFBlockName` to protected internal, but then every override would need its modifiers changed. Instead I'll add an internal read-only property that just returns `DXFBlockName`. The overrides stay as they are, and the insert writer always gets whatever value the override produces, including names that are computed rather than fixed.

In the same pass I'm removing the `Syrofen.Mapping.MappingLibrary` and `Syrofen.GraphicsLibrary.OpenGLDynamicRendering52` imports from this file and the sibling symbol files. Some files also lose `Syrofen.Mapping.MappingObjects`. I believe nothing in them depends on those namespaces, but the build has to confirm that, and any member that was resolved through them needs a different home. A test should check that an insert emitted for each symbol type names exactly the block that `CreateDXFBlock` produced.